The RTK fieldbook screen still uses the survey configuration's older path and settings members, while the rest of the survey module now goes through the consolidated job context. These include the fieldbook file name, the sessions-used folder, the topo fieldbook full path and the topo notes flag. As a result, this screen falls out of step with the other survey screens. The report location, the RGB point-file lookup, the picture-point session folder, where a reprocessed picture point is saved, and the notes visibility should all come from the same job context everyone else uses, so that all survey screens read and write the same job.

Today this fragment works out several locations from members of surveyConfig. ExportReport puts the report beside FieldbookFileName, and the export task also hands that name to RTKExport. LoadPointFile looks for the RGB info file in the directory of FieldbookFileName and joins each listed image name to that directory. The picture-point recompute handler builds the session folder from SurveySessionsUsedPath and, after disposing the measurement, saves the point to TopoFieldbookFullpath. The termination callback reads notes visibility from DocumentSettings.TopoSettings.FBNotes.

The surrounding survey code has moved to a unified context. The map screen now saves formatting, the project file and SurveySettings2 to project.Database rather than project.MapActivity. The echo-sounder code uses ESounderLines. Layer defaults come from CadConfig. The picture-point delete path now resolves the session folder as SessionPathUrl joined with the session name, instead of rebuilding it from the project file name plus a separator. This screen still uses the older names, so it either stops compiling against the new context or, where the old members survive, points at paths the rest of the job no longer uses.

I am switching every directory derivation to Path.GetDirectoryName(surveyConfig.FilePath) and the session folder to SessionPathUrl joined with SessionName. That matches the delete path exactly, so creating, recomputing and deleting a picture point all agree on one folder. I could rebuild the session path locally the way the old delete code did, but that duplicates a rule the context now owns and would drift the next time it changes. Saving the picture point goes to surveyConfig.Database. This probably assumes a Save overload on FieldbookMeasurePicPoint that takes the database handle, and that still needs a look. The same applies to RTKExport's constructor: it should still expect a file path. Notes visibility comes from DocumentSettings.ShowNotes.

On edge cases, Path.GetDirectoryName on FilePath behaves as before only if FilePath is a full file path. If a job is ever opened without one, the report and the RGB lookup would probably misbehave, as they would have with the old name. The image names in the RGB file are still joined to the job directory, not to the session folder, and I am keeping that. Because the save still happens after the measurement disposal, which still runs whether or not a frustum call threw, a failed recompute still persists whatever state the point has. Other callers of FieldbookFileName, SurveySessionsUsedPath, TopoFieldbookFullpath and TopoSettings.FBNotes elsewhere probably need the same treatment, and I should search for them.

A test should open a job and export the report, checking that it lands in FilePath's directory. It should load an RGB info file from there. It should recompute a picture point and confirm that its session folder equals SessionPathUrl plus the session name, the same folder the delete path removes. It should also check that the recomputed point reloads from the database, and that ShowNotes toggles note display after termination.